The enumerations in MelmeVo now use one consistent naming scheme, and the graph axis-labelling code in PfxControl still refers to the old member names. Examples are SelectedColumn.TOTALTIME, X_TimeUnit.TothhmmX and ViewTypeGraph.UTEFF. Because of this, the control no longer builds against the current value objects. Please bring this code in line with the new names. Behaviour must stay exactly the same: the same axis captions, the same time formats, the same short-run unit switch, the same capacity scaling and the same "(%)" insertion for the efficiency view. Users should see no visible change.

This part of the control builds the axis captions and tick labels. The caption comes from the first selected graph column. Elapsed time picks an entry from unitTimeArr by TimeUnitType. Total Ah and total Wh pick from unitAhArr and unitWhArr by MassUnitType. The tick-label loop formats time through ChangeTime. For Ah or Wh shown per mass or per volume, it divides each level by XAxisDivNum. The Y caption gets "(%)" inserted before its last character when the view is the efficiency view. Every one of these branches compares against enum members by name, and those names have changed in MelmeVo.

The mapping I am applying is as follows. In SelectedColumn, TOTALTIME becomes TIME, TOTAL_AMPERE_HOUR becomes CAPACITY_AH and TOTAL_WATER_HOUR becomes CAPACITY_WH. In X_TimeUnit, TothhmmX becomes TIME_H_M, TotmmxssH becomes TIME_M_S, TotmmX becomes TIME_M and TotsX becomes TIME_S. In X_MassUnit, UnitAh becomes NONE, meaning total with no per-mass or per-volume division. In ViewTypeGraph, UTEFF becomes GT_EFFICIENCY. The neighbouring scale and drawing code moves the same way: RangeMode gets RM_AUTO, RM_FIX and RM_SCROLL, GraphMode.P_COMMON becomes GM_NORMAL, and the old mixed-case SelectedColumn.Time becomes TIME. This file only touches SelectedColumn, X_TimeUnit, X_MassUnit and ViewTypeGraph.

I am doing a straight rename and not adding compatibility aliases or a translation layer. The old names were already inconsistent across files; one file used Time while this one used TOTALTIME. Keeping both spellings would carry that confusion forward. A rename makes the compiler catch every missed reference. I am not restructuring the branches either. The task is naming only, and the logic should stay recognisable.

The real risk is in the integer casts, not the names. Caption lookup does (int)TimeUnitType into unitTimeArr and (int)MassUnitType into unitAhArr and unitWhArr. The existing comment says MassUnitType must stay 0 to 2, in the order total, per kg, per litre. So NONE probably has to be 0, and the time-unit members must keep the order of unitTimeArr. I need to check the renamed declarations in MelmeVo for this, because a reordering would compile cleanly and silently show the wrong unit. The short-run switch is also affected. When the last sample is under an hour and the whole-minutes value divided by (count − 1) is below 1, the display downgrades from H_M to M_S and from M to S. That logic only works if the four time members still mean the same formats.

I will update the comment beside the efficiency check so it no longer names UTEFF. The Japanese comments stay as they are. Beyond this file, the other PfxControl consumers must move to the same names in the same step, or the build stays broken. Any serialized settings that store these enums by name, not by value, probably need a look, since old saved names would no longer parse.

Tests should pin the behaviour, not the names. The TIME column should take its caption from unitTimeArr, and CAPACITY_AH and CAPACITY_WH with each mass unit should index the matching array entry. A run of at most 60 seconds set to TIME_H_M should become TIME_M_S, and TIME_M should become TIME_S. A capacity level of 12 with XAxisDivNum 4 and a non-NONE mass unit should print "3.0". ChangeTime should give "1:02" for 3725 s in TIME_H_M, "02:5" for 125 s in TIME_M_S and "1" for 119 s in TIME_M. A caption ending in a bracket under GT_EFFICIENCY should get "(%)" before that bracket. An assertion that X_MassUnit.NONE casts to 0 would guard the array indexing.